The comment above the balloon's starting y position in the balloon game states the wrong range. With the default sizes it claims y falls in 40..470. Please correct it to the range the formula really gives, so readers can trust it when tuning the playfield limits.

The start y is computed as GetRandomNumber(gh - window_padding * 2 - score_panel_height), plus window_padding and score_panel_height, minus half of balloon_diameter. The comment says that with the defaults the random part gives 1..415. Everything after the random call is a fixed offset, so the resulting range must span exactly 415 values, from 1 plus the offset up to 415 plus the offset. The stated 40..470 spans 431 values, so it cannot be right whatever the offset is. With the offset the defaults probably give, which is 40, the true range is 41..455.

I am only changing the comment. The formula, the Shapes.Move call and the later limit checks stay as they are. I still need to check the default values of window_padding, score_panel_height and balloon_diameter to confirm the offset really is 40 before I write 41..455. There is no behaviour to test, though any test of the spawn position would pin its bounds to these figures.